After a won fight that earns enough experience, the player is never taken up a level: closing the combat bonus screen goes straight to the score screen, the level stays at 1, and no level-up dialog appears. A win that pushes experience past the threshold should raise the player's level and show the level-up dialog before the score screen, so progression works as players expect.

The combat test already plays a short battle: it sets the monster's life to 1 so the first skeleton line wins, waits for CombatBonusDlg with the Win marker and a cash label of 1200, checks dungeonId and con, then clicks CloseBtn and expects ShowScoreDlg/CloseBtn next. Nothing between the bonus screen and the score screen handles the experience gained. I need to add the level-up step to the flow after the bonus dialog closes. That means comparing the player's exp with the level threshold, raising level, and showing PlayerlevelUpDlg before the score dialog. Other files carry that logic; the exact place the exp is added after a win still needs a look.

For the test, I want a case that crosses the threshold with little setup. By my numbers a win gives 25 exp and level 1 needs 110, so I set alice's exp to 100 before the fight ends. Starting from 100, one win crosses 110 without needing a second battle. After the bonus dialog closes, the test should wait up to 10 seconds for PlayerlevelUpDlg, assert that Player.level is 2, and then keep the existing wait for ShowScoreDlg. That pins down both the level change and the order of the dialogs. It does not check exp carryover beyond the threshold or multi-level jumps.